Test fixtures across the app and offline-resolver test suites each point HttpContext at a test base URL by repeating the same in-memory configuration block. If the configuration keys change, every copy has to be edited. The setup should be done one way, in one place, so these tests stay consistent and short.

Today the offline flow test, like AccountJobTests, ListPagesTests, SensorAndRodJobTests, FlowManagerTests and DashboardAndBrowseJobTests, builds a ConfigurationBuilder with an in-memory dictionary. That dictionary sets "apiGatewayBaseUrl" and "updateBaseUrl" to the same URL, and the result is passed to HttpContext.Instance.Configure. DataContextTests already has its own private Configure helper, which shows the need, but a private helper in one class does not help the others. The fixtures use either a LoopbackServer's BaseUrl or "http://api.test/".

I will put one static helper, LoopbackServer.PointHttpContextAt(string baseUrl), on the test HTTP helper, since LoopbackServer already lives in BRALEREX.ElneRa.Tests.Http and most callers hold a server. It must also accept a plain URL with no server running. Each file then drops its Microsoft.Extensions.Configuration using. DashboardAndBrowseJobTests needs a new Tests.Http using. DataContextTests loses its private Configure. Both keys must still get the same URL so behaviour stays the same. The existing tests passing unchanged is the check.